Adding or editing a speaker through the conferencist web service does not work as it should. Adding sends the speaker id where the event code belongs, and editing never reaches the modify endpoint. A new or renamed speaker should be stored under the right event and read back there.

Today AddConferencist builds its address as "AddConferencist?EventId={1}/{2}". Id fills the EventId parameter, the real EventId is tacked on after a slash, and the hash code argument has no placeholder. ModifyConferencist reuses the GetConferencistById address and appends the model's hash code as {3}. So every edit goes to the lookup endpoint under a path that differs per model instance, and nothing is modified. Both are copy-paste slips in the format strings. The fix I want is for both calls to use the same query shape as the lookup, id={1}&EventId={2}, with the matching endpoint name. I'll leave the unused hash argument in place but make the comments say it is ignored, so nobody reads meaning into it.

The test should pin the whole round trip for one event. Add speaker 93 to event 1002, rename it, and read it back with the new name. Then check that the same id under event 1001 gives null, which proves the event code really scopes the record. I'll extend the existing web-service test and add the Models import for ConferencistModel.